The cashier controller's bill summary and bill detail queries live in private methods that hold the names their public routes should use, so those routes cannot be exposed without a member clash. Clients need both queries reachable under the expected route names, behaving as they do today.

Right now QueryBillSummary and QueryBillDetail are private methods that take a Models.Request and build a Models.Response, starting from BadRequest. CashierController is partial, and it is moving to thin public [HttpPost] routes that delegate to private *Impl bodies, as GetPhone does with GetPhoneImpl. A public QueryBillSummary(Request) next to a private one with the same signature will not compile, so the private bodies need new names.

Another option is to make the bodies public in place, as QueryPreCreateOrder and Payment are being handled. I am following the wrapper pattern here instead, so the route attributes stay on the wrapper. The summary body becomes QueryBillSummaryImpl. The detail body becomes QueryBillDetailByReptImpl; I am not sure what the suffix stands for, but it probably keeps this body apart from another detail query. Any existing callers of the old private names still need a look, and the matching public wrappers must exist somewhere in the class. A test should check that both routes still return the same codes and payloads as before, including the BadRequest default on bad input.